The rate records have three problems. When a single rate record is returned as a comma-separated string, the creation time and the business number run together with no comma between them. Callers that split on commas get the wrong number of fields and a garbled last value. Loading the rate grid throws when no parent GID is passed at all; it should behave like an empty parent and return an empty grid. And any rate whose text contains characters such as an ampersand or a less-than sign breaks the grid XML. The rate data should come back intact in every case.

The method that builds the single-record string appends each field of the rate entity followed by a comma: end billing date, remark, create user and so on. The one exception is CREATETIME, which is appended without a separator, so BSNO runs straight into it. Any consumer that splits on commas sees one field fewer than expected, with the timestamp and the business number glued together. The fix is to give CREATETIME the same trailing comma as its neighbours and leave BSNO as the final field with no comma after it. That matches the pattern of every other field.

In the grid-loading method, the code calls strParentGID.ToString().Trim() and compares the result to an empty string. If the caller passes null, the ToString call throws before the check can do anything. The empty-parent branch already runs a query with WHERE 1<0, which deliberately returns no rows, so a null parent should simply take that same branch. I'll short-circuit on null ahead of the existing trim check rather than introduce a separate code path. The result is an empty grid instead of an exception.

The rest of that method walks tempTable row by row and column by column. It wraps each value in a cell element by plain string concatenation. Remarks, units and user names are free text, so a stray ampersand or angle bracket produces XML the grid cannot parse, and the whole load fails. Escaping each value with System.Security.SecurityElement.Escape before it goes into the cell covers &, <, >, quotes and apostrophes. It uses only the framework and needs no new helper. I'll apply it to every column case the switch handles, cases 1 through 12, so no column is left concatenating raw text. Building the document through an XML writer would be cleaner, but it means restructuring the whole loop. Escaping at the point of concatenation keeps the change local.

Cases 2 and 4 are different: they first pass the trimmed value to GetFEETYPE and GetFEEUNIT. I need to look at those two, because the value they receive will now be the escaped form. If they compare against plain code values, that is probably harmless, since fee type and unit codes are unlikely to contain the escaped characters. But I should confirm they don't need the raw value. When their lookup returns an empty string, the fallback cell is escaped like the others. Whatever markup those helpers return is appended as-is, so their own output must already be well formed. That also still needs a look.

Edge cases. DBNull values already turn into empty strings through ToString, and escaping an empty string is fine. A whitespace-only parent GID still hits the empty branch, because the trim check is kept. Escape returns null only for null input, and ToString here never yields null, so the concatenation stays safe. I also need to check any code that splits the record string and currently compensates for the missing separator. Such code would now see one more field and would need adjusting.

Tests should pin down three things. First, splitting the record string gives the expected field count, with CREATETIME and BSNO as separate values. Second, passing null as the parent GID returns an empty grid without throwing. Third, a rate whose remark contains an ampersand and angle brackets yields grid XML that parses and round-trips to the original text.